In the entry-time operator, the value returned by CalculateTimer, which is the number of 5-minute steps or -1 for invalid input, is held in a variable named only `num`. Both the calling method and CalculateTimer itself use that name. Readers have to work out what it counts. The local should say what it holds, with behaviour unchanged.

CalculateTimer takes minutes and returns -1 if they are not a multiple of 5. Otherwise it divides by 5 and returns -1 if the quotient is below 0 or above 99, and the quotient if not. The caller checks for -1 and returns an ErrorResult with OP_INVALID_PARAMETER. If the value is valid, it copies it into num2 and sets that as message.Value. The name `num` hides the fact that the value is a count of 5-minute steps rather than minutes. I'll rename it to `steps` in both places. This fits similar renames elsewhere, such as `obj2` becoming `valueTexts` and `array` becoming `detectedStateBytes`.

This is a pure rename. The -1 sentinel, the bound checks and the upper limit of 99 stay as they are. I could also fold away num2 or compare against ENTRY_TIME_VALUE_MAX, but I'm leaving that for now so the change carries no behavioural risk. Existing tests should still pass. If a test is added, it should pin down that 0 gives 0 steps, 495 gives 99, and 500 and 7 give -1.